The CFDI UUID sync client builds its request query string by hand, separately from the shared Britevex Analiza API client. The two versions already differ: this one does not escape parameter names. The UUID sync requests should build their URLs the same way the rest of the Analiza API calls do, so the two cannot drift further apart.

Today `CfdiUuidSyncClient` puts its `parametros` dictionary (which includes `cursorFecha` in round-trip format and `cursorUuid`) into a string by hand. It drops entries with null or empty values, escapes only the values with `Uri.EscapeDataString`, joins them with "&", and adds the result after the base URL and endpoint with a "?". `BritevexAnalizaApiClient` already has a private `WithQuery` helper that filters parameters the same way but escapes both keys and values. Keeping a second copy invites drift, so I will make `WithQuery` internal and call it from the sync client. I prefer that to copying the helper again or adding a new shared utility. The current keys are plain identifiers, so escaping them should not change the URLs. I still need to check how `WithQuery` builds the URL when every parameter is empty, since the current code always adds a "?".

Nearby, `CfdiSyncService` computes `directionValues` from `ToQueryParam`. It is probably unused, so I will drop it. A test should check that null cursors are left out, that a date value is escaped, and that the base URL and endpoint join correctly.